When renaming a poste in the plan comptable, the "Le nom du poste … a bien été modifié" success snackbar appears even if the update fails. Failures should reach the caller so a false success is never shown and the user isn't misled about whether the rename took effect.

Today ModifNom wraps the update in an inner try that rolls back the transaction and shows an error dialog through ClassErreur.AfficheErreur, plus an outer try that shows another generic "Erreur" dialog. Because both handlers swallow the exception, the caller sees a normal return. It then adds the success snackbar unconditionally, which is exactly what the existing comment in the caller warns about. The fix is to keep the RollbackTransaction call in the inner catch but rethrow with a bare throw, keeping the stack trace. The outer catch also becomes a plain rethrow.

I prefer this to returning a bool from ModifNom. The caller already sits inside its own try, so once the exception propagates the success message is skipped. The caller's catch probably reports the error, but that still needs a check, otherwise nothing is displayed. With the behaviour fixed, the warning comment becomes stale and should go. A test should make the update throw and assert that no success snackbar appears and that the rollback ran.